In the tree-building helper, the two places that build a price list's quantity-break nodes ("Stafflingar" and "Stafflingar Pris") hold those nodes in variables with cryptic names, szsprice and szspriceall. Their meaning is unclear, and someone reading the 1-to-30 quantity loop has to trace back to the labels to tell which node gets quantity items and which gets price items. Related code in the mediator has the same problem with names like idfstseta and sparglaargument. I want these names to say what they hold, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

Each price list node gets children in two places in this helper. Under the price list node the code adds "Kod" at key 0, "Grundpris" at key 1, and two grouping nodes: "Stafflingar" at key 2 and "Stafflingar Pris" at key 3. A loop over q from 1 to 30 then adds a "Staffling q" child to each group at key q - 1. The "Stafflingar" group gets a PricelistQtyItem. The "Stafflingar Pris" group gets a PricelistPriceQtyItem tied to PRICELIST_PRICELIST_PRICE_QTY. The locals holding the two groups are named szsprice and szspriceall. Those names don't say which one holds tier quantities and which holds tier prices. That is easy to mix up, because both loop lines look almost the same.

I'll rename them qtyTiersNode and qtyTierPricesNode in both blocks. Each name matches the node's label and the kind of item added under it. I'm only renaming locals. Node keys, labels, item construction and loop bounds all stay as they are. The existing comment about keys being q - 1 is still accurate.

The code suggests a bigger step: the two blocks are nearly identical, so I could pull them into one shared method. I'm not doing that here. The first block carries an explanatory comment and the second doesn't, and I haven't checked that their surrounding context matches. A pure rename keeps this reviewable as a no-op. Merging the blocks can be its own change.

The same cleanup applies in the mediator. In LoadQtys and LoadQtyPrices, idfstseta becomes fieldIdentifiers. In the purchase-price save, sparglaargument and spargla become skippedPurchasePrices and skippedPrice. The Except call that builds toSave has to use the new name there too. Because these are locals, the compiler catches any reference I miss, and I don't expect any other files to be affected. Behaviour doesn't change, so no new test is needed. At most, a test could check that a built tree has 30 children under each tier group, keyed 0 to 29, with PricelistQtyItem under "Stafflingar" and PricelistPriceQtyItem under "Stafflingar Pris". That test would pass the same way before and after the rename.